Stock movements raised from material issue documents all record the material as ProductId, while the return path in the work-order service records no material at all and its indirect issue is typed as UninStorage. Each movement should name its material in the field that matches its type (issues as material or raw material, returns as product) so stock is booked consistently.

Today the issue-note services submit a ProductProcessDTO with the material's id in ProductId whatever the movement type. The work-order material issue and the indirect issue path do the same, and the indirect one is even typed UninStorage rather than IndirectMaterialIssue. The work-order return sets no ProductId, so the returned material shows up only through the stock unit and document link. The DTO already has MaterialId and RawMaterialId, and their names suggest the movement processing expects issues to carry the material there. So I am aligning the submitters rather than teaching the consumer to read ProductId for every type. Material issues, including MaterialIssueNoteToStock and WorkOrderMaterialIssued, move to MaterialId. Indirect issues, IndirectIssueNoteToStock and the retyped IndirectMaterialIssue, move to RawMaterialId. Returns keep ProductId, and the work-order return gains it.

The tests should pin the field for each type. A MaterialIssue carries the steel in MaterialId. In the return-then-indirect scenario, the MaterialReturn movement holds the wire in ProductId and the IndirectMaterialIssue holds it in RawMaterialId. So a single Assert.All over ProductId no longer fits and must become per-movement checks. Quantities, units, store and document links stay as asserted. Anything else that reads ProductId from these movement types probably needs a look too.